The standalone test of the client-config guard checks backup, restore and removal of the read-only flag in isolation. It does not prove the launch flow uses them. We want the launch-and-restart test to show it. If the game's config was saved before launch and is then deleted or made read-only, the game must get it back, writable, before it starts. Users lose their settings otherwise.

Today the launch test writes empty config.xml, config.meta and config-lang-fr.xml files, so nothing in it can tell whether a config was restored. It only checks the exit codes of the two runs (42 and a restart, then 7 with no restart) and that one repair happened. The guard's behaviour is covered by a separate test that calls AnyMissing, RestoreMissing and Unprotect directly. That test would keep passing even if the launch path stopped using the guard. So I am moving that scenario into the launch test. Each file gets its own name as content so a restored file can be recognised. I call ConfigGuard.Backup first, as LancerLeJeuAsync does, then delete config.meta and set config.xml read-only before the fake game runs.

After the two runs I will assert two things. config.meta must be back with its original content "config.meta". config.xml must no longer carry the ReadOnly flag. The old standalone test then duplicates this, so I drop it and rename its section header to cover only the client language. The launch path probably also restores at each relaunch, but the assertions only pin down the final state.